Several helpers in the buffer code have meaningless names. Two are both called `a`, one lookup is called `IsMatch` and returns offsets, and locals like `l1` and `kmp` say nothing. Callers such as the field and component label code are hard to read and review. The helpers should have names that describe what they return, with no change in behaviour.

The label code in this file calls `RangeSplitter.a(code, field)` and `LookupTable.a(key, index)`. The first splits a segment's field entry on ':' and returns the name at [0] and the data type at [1]. Out of range, or for a null code, it returns a fallback pair. The second returns a component name, or null. Reading `a(...)[1]` tells nobody that it is the data type key. I'm renaming them `GetField` and `GetComponent` and updating all four call sites here. The splitter's parameter is `level` but callers pass `this.field`, so I'm renaming it `field`. The bounds stay the same: 1 to the entry count, checked before the split.

Other files get the same treatment. `IsMatch` returns an `OffsetList`, not a bool, so it becomes `FindOffsets`. `kmp` becomes `matcher` and `l1` becomes `length`. These are pure renames, so the current behaviour should be pinned by tests. The field label needs the same fallback placeholder for an unknown code or an out-of-range field. The component label needs the placeholder when the name is null or empty. Matching needs the same offsets, including a match that ends the text. I still need to search for any other callers of the old `a` names.